Every scene and rules test class sets up its own temp data folder, its own KR_DATA_DIR handling and its own engine reset and cleanup. Each one also keeps private copies of helpers such as Saved, Find, Click, Text and Hold. The copies have already drifted: LayoutTests does not restore the previous KR_DATA_DIR. The service-related variables are left unmanaged. Tests should share one isolation setup so every test starts clean and leaves the environment as it found it.

LayoutTests points KR_DATA_DIR at a fresh temp folder in its constructor and resets StandIn. In Dispose it resets StandIn again, sets KR_DATA_DIR to null and deletes the folder. Setting it to null throws away whatever value was there before, whereas DayRulesTests and GameSceneTests save and restore the old value. GameSceneTests does not call StandIn.Reset in its constructor, and none of the classes touch KR_SERVICES_DIR or KR_SERVICES_OFFLINE. A test can therefore reach a real services folder, or inherit an offline flag left by an earlier test. Saved is written two ways: LayoutTests and DayRulesTests build a new ProfileRepository, while GameSceneTests goes through ProfileService.Repository. Patching each class separately would keep the drift going, so I am adding an abstract base that all of them inherit.

The base gives each test one temp root with a "data" and a "services" subfolder. It clears KR_SERVICES_OFFLINE and resets StandIn on construction. On dispose it restores all three variables to their previous values and deletes the root. Saved, Find, Click, Text, Hold and a Frames helper move into the base as protected members. LayoutTests then keeps only its catalog and manager setup. I will also make Find match a "parent/child" path suffix. A test should check that each suite still passes on the shared base and that a variable set before a test comes back unchanged afterward. The other test classes that are not yet converted still need a look.